Serial data and pin-change events are marshalled to the UI control synchronously, so the serial event thread stalls until the UI handler finishes. A slow or busy UI handler delays further reads and can back up incoming data. Both events should be delivered without holding up the serial thread.

Today, when _control.InvokeRequired is true, both the pin-changed path and the data path call _control.Invoke. That call waits until the delegate runs on the control's thread. The existing comment says so directly: Invoke blocks the serial event thread until the subscriber returns, so a slow handler delays further reads. If the UI thread is itself waiting on something related to the serial port, this synchronous wait could probably also deadlock. I'll switch both sites to BeginInvoke so the events are queued to the control's thread and the serial thread returns immediately. I'll also rewrite the comment to match.

The risk with asynchronous delivery is shared state. The data path passes buffer and bytes. The new comment's claim that each report carries its own buffer still needs checking: if the caller reuses one buffer across reads, a queued call could see it overwritten, so the caller has to allocate per read or copy first. Pin-change args are probably per event. Ordering is kept because the control's queue is first in, first out, but a handler can now run after the port has closed. A test should confirm that a blocking subscriber no longer stalls the serial thread, and that each delivered report holds its original bytes.